An office tenant with no power line only shows a "No power line" note in its info panel. Its satisfaction is unaffected, so it never gets unhappy and never leaves. Power should matter. An unpowered tenant's satisfaction should drop, its panel should warn "Unhappy: may move out soon!", and it should eventually move out unhappy. A powered tenant next to it should stay and show no warning. Existing tenant tests that quietly relied on unpowered offices being content need to match the new behaviour.

In the tenant tests, an office advertised at -4 sits unpowered while the tests run many frames of game time. They then assert rent income and the satisfaction goal. The current expectation of 0.25 for the law firm's satvalue goal shows the missing power line costs the tenant nothing today. Another test over the same set-up expects "Satisfaction: very happy". Once lack of power feeds into satisfaction, those numbers are wrong. Worse, a tenant left unpowered for days may now actually leave.

For the rent tests, the assertions are about rent, not power. Loosening them would hide the point, so I give those tests power. I pick "pipe-power" and drag a line across the relevant cells before advertising, so neither tenant has cause to leave. I add a short comment saying why the line is there. The maintenance-upkeep test elsewhere gets the same treatment so its law firm stays. Where a test really is about an unpowered tenant, I keep it unpowered and update the expectations instead. The goal becomes 0, and the other file reads "Satisfaction: neutral". I also move the class onto SimBooted, which I expect provides the simulation set-up these tests need; I should confirm what it adds compared with Booted.

The new behaviour needs its own test. I lay power from 1 to 6 only, so the tenant at 2 is powered and the one at -4 is not. I run at top speed until day 1, hour 2, with a bound of 48 on RunUntil. Then I drop to normal speed and open the unpowered tenant's panel. It should show "Satisfaction: mad" and "Unhappy: may move out soon!". The powered neighbour's panel must not show the warning.

Moving out is probably decided by a daily random draw, so a test that waits for it could be flaky or slow. I pin G.ctx.scenario.rngseed to 3 so the unpowered tenant leaves at its first chance. I note that reason in a comment so the next person changing the RNG knows why the test broke. The wait for the cell at -4 to become "trash-moveout" is bounded at 24. I also check that the move-in stats record a LeftUnhappy entry named "Law firm", not just that the unit vanished.

The test should also pin down that the effect is local. The powered entity at 2 must be the same object afterwards, and IsInDangerOfMovingOut must be false for it. Unrelated to tenants, the visitor test gains a wait for the shopper's happiness goal to reach 1 after a good visit. That wait makes the thought register before the shopper leaves, which probably lines up with the same rework of satisfaction.